Code that checks a document's RunningState uses several different member names for the same states. Depending on the file, "not yet run" is NoRun, "in progress" is RunningTest, Yes or Started, and "finished" is Completed or FINISHED. The enum should have one settled set of values, NotRun, Running and Run, and every check should use them, so the menus, DMA forms and calibration transforms all agree on a document's state.

In this UI menu handler, three checks use the old names. StartDMAManual and the item after it compare IResultsDocEx.RunningState against RunningState.NoRun. The log/TDB save-view branch compares IResultsFileEx.InferredRunningState against RunningState.Completed, so those views are offered only for a finished run. Other files each picked their own spelling: Completed in the WpfNGDMA forms, RunningTest, Yes and Started for in-progress runs in the calibration transforms and DocTabs, and FINISHED in another transform. That spread is why I am settling the enum on NotRun, Running and Run, rather than adding aliases that would let it continue.

Here I am only renaming, and the meaning must stay the same. NoRun becomes NotRun, and Completed becomes Run, which means "has been run", not "running". Run and Running sit next to each other and are easy to confuse, so I will check each site carefully. The WpfNGDMA postTestForm and transientForm checks need the same mapping. Every old name has to go, or the build breaks, so I still need to look through the files not shown here. A test should pin down that a finished document enables the log view, and that StartDMAManual is enabled only when the state is NotRun.